Right now an app can only pick "DX10" as its graphics API. Asking for "DX11" throws KeyNotFoundException at construction. Apps should be able to pass "DX11" and get a working Direct3D 11 backend. It should run the same frame loop and give the same window behaviour as DX10.

At the moment, CreateGPUPrototypes registers just one core, GCDX10 under the name "DX10". The constructor resolves the api string with GetGPUCore(api) and then calls SpawnInstance() on the prototype it gets back. The registry is keyed by name, so any other name throws KeyNotFoundException, and the comment says DX10 is the only option. Once there is a DX11 backend class, I can register a GCDX11 prototype under "DX11" next to the DX10 one. I would rather do that than special-case the api string in the constructor, because lookup and spawning stay the same for every backend. I also need to update the comment so it names both accepted ids.

Other app base classes, such as VividApp next to vApp, probably carry their own registration and need the same line; I need to check. The tests should pin down several things. Each id should spawn the matching core type, and that core should be a fresh instance, not the registered prototype. An unknown id like "DX9" should still throw. A DX11 app should also run the same init/update/draw sequence and present frames just like DX10. The registries are static, so the tests have to reset them and run one at a time.